Throwaway local names like paco, juanito, temp, thor and j are scattered through the game scripts, and a dice-hiding method has the stuttering name HideDiceActualDice. This makes the code hard to read and maintain. I want clear, descriptive names everywhere, with gameplay left exactly as it is.

In GoosePlayer, the token setup loads a prefab with Resources.Load(fichaColor) into a variable called paco. It then instantiates that prefab at the casilla's position into juanito and reads the Ficha component from it. Neither name says what it holds, so I am renaming them to prefab and fichaObject. The logic, the cast and the calls that follow stay exactly as they are. HideActualDice forwards to myCasa.HideDiceActualDice(). That house method is being renamed to HideActualDice, so this call has to match, and the player and house end up using the same wording.

This is purely a naming pass across several scripts. In GooseHouse, dado1temp/dado2temp become dado1/dado2, thor becomes velocityY, and paco becomes worldPoint. The card script swaps temp for carta, the dice list uses icon and selected, and the audio manager uses variantes. Because the method rename crosses files, every other caller of HideDiceActualDice probably needs checking too. The checks are that the project compiles, tokens still spawn on their square with the right color, and dice still hide after a throw.